The presence utilities misbehave on some edge inputs. Splitting a range around pauses throws when the current start is unset but an end is given. A block ending exactly at midnight of the following day is divided by day when it should stay whole, probably leaving an empty piece on the next day. The hand-walked enumerators in the presence builders are never disposed. Calculations should handle these cases cleanly and release their sources.

In the pause-splitting iterator, the final normal piece is guarded by `to == null || curfrom.Value < to.Value`. When `to` has a value but `curfrom` is null, `.Value` throws instead of yielding. An unset start should count as open, so I add a `curfrom == null` check and yield `normconvert2(curfrom, to)` in that case too. The existing comment about not producing a zero-length trailing piece still holds, because the `<` comparison still applies when both ends are set. In the day divider, an item passes through untouched only when `dodivide` is false or its from and to fall on the same date. A block that ends exactly at `getfrom(p).Date.AddDays(1)` has a `to` date on the next day, so it gets split. I treat that case as a single-day item and return `splitter(p, null, null)` for it as well.

The iterators `presencefromauthentications`, `concatenatesameblocks` and `concatenateworkandnonworkblocks` each call `GetEnumerator` by hand and never dispose the enumerator. If the source is itself a lazy iterator or holds resources, those leak when a consumer stops early. A `using` declaration disposes the enumerator at the right time, both when iteration finishes and when it is abandoned. A similar hand-walked enumerator elsewhere in the presence code gets the same fix. Tests should cover three cases: a null start with a set end yields one piece and does not throw, a block ending exactly at the next midnight comes back unsplit, and stopping enumeration early disposes the source.